Tidy up dead and redundant local variables across the CyveNia data and attendance code: temporaries assigned only to be returned, locals that are never read, and assignments of null after Dispose. The goal is clearer code and fewer compiler warnings, with no change in behaviour.

In the method that builds "Select Max({0}) As maxId From {1}", the result goes into maxId only to be returned on the next line. In the loop over tbl.DefaultView that builds KqXiangMuStruct, a local kqCode is converted with Convert.ToInt16 and never used, because info.kqCode does the same conversion again. I return the GetIntValue result directly and drop the unused local. An empty table still yields DBNull, which GetIntValue turns into 0. The one thing to confirm is that dropping the extra Convert.ToInt16 changes nothing. It is probably harmless, since the same conversion still runs on the same row value, so any bad value still throws.

The same cleanup applies elsewhere. CheckRepeatNull's result can be returned directly. The adapter = null lines after Dispose can go, since the adapter is a local. Several locals are never read: dictKqbh and iRow, and the last value assigned to dict is never read. I keep each fix mechanical, not a wider refactor. A regression check should confirm that an empty table still gives a maximum id of 0 and that the kq items load with the same codes and names.